The TCP and UDP bandwidth test methods in the iperf3 wrapper carry a little needless ceremony. Each declares a local `results` string up front, assigns the test output to it near the end, and passes it once to the parser. The CPU-usage parse also has a redundant `(double?)` cast on its null branch. None of this is a bug, but it adds noise to code people read often. We want these spots tidied up while keeping behaviour exactly the same.

Today `TestTCPBandwidth` and `TestUDPBandwidth` each declare `string results;` beside `string command;`, build `command` from the direction and bandwidth limits, then assign `results = RunBandwidthTest(command)` and pass it to `ParseResults("iperf3 " + command, ...)`. The variable is used exactly once, so it only makes the reader keep a name in mind. I can pass `RunBandwidthTest(command)` straight into the `ParseResults` call and drop the declaration. Order of evaluation doesn't change anything that matters: the command string is built before either call, and the test runs before parsing because it is an argument. I'm keeping `command` as a declared-then-assigned local, since both branches of the limit check assign it and it is used twice.

In the parser, `double? cpuUsage = cpuMatch.Success ? double.Parse(...) : (double?)null;` casts null explicitly. Because the target is declared as `double?`, a plain `null` should work through target-typed conditional expressions. That needs C# 9 or later, so I should check the project's language version first. If it is older, the cast has to stay. The result is the same either way: null when iperf3 prints no CPU utilization line, as in download mode, and the invariant-culture parse otherwise.

Because behaviour shouldn't move, the existing tests are the check. A test should still show that TCP and UDP results carry the `iperf3 `-prefixed command, the right protocol and direction, and that `cpuUsage` is null when no CPU utilization line is present and parsed correctly when one is. Other files need only the same kind of cleanup, if any.